The test that reads the folder's configuration file builds the same "1CConfigs.xml" path twice: once when writing the file and again when opening it to simulate another reader. Written once, the path stays in step if it changes, and the test reads more clearly.

In ReadsTheFolderFile the test creates a temporary folder and writes the XML configuration with Path.Combine(folder, "1CConfigs.xml"). Later it calls Path.Combine(folder, "1CConfigs.xml") again inside File.OpenRead, holding the file open while OneCConfigurationElement.GetAvaliableList(folder) runs. The second call only works because both literals match. If someone renames the file in one place and not the other, the "another reader holds the file open" scenario breaks loudly, because File.OpenRead throws when no file by that name exists in the new folder.

I'll compute the path once into a local variable named file and use it for both the write and the OpenRead. I'm keeping the folder variable because GetAvaliableList still takes the folder, not the file path. I'm not pulling the file name out into a class-level constant. The literal appears only in this test, so a local is enough. Test behaviour stays the same: the same content is written and the same file is held open during the read. Nothing else needs to change.